Saving the connection settings throws an exception when the port box holds something that is not a whole number, such as text or an empty field. A bad port should simply be refused like any other rejected setting, and the user XML file should stay untouched.

Today SetNewSettings passes Convert.ToInt32(textBoxPortJCDL.Text) straight into sshClass.SSHSaveSettings. When the text does not parse, Convert.ToInt32 throws before SSHSaveSettings runs. The doc comment already states that the port must be a whole number, but the code never refuses a bad one; the exception escapes the click handler instead. I want a port that does not parse to behave like a false return from SSHSaveSettings, so the user XML update branch is skipped and sddvzuser.xml keeps its old values.

I declare an Int32 port and put Int32.TryParse first in the condition, joined to the SSHSaveSettings call with a short-circuiting &&. A parse failure then skips SSHSaveSettings, the device settings are never written, and the XML stays unchanged. A try/catch around Convert would do the same job less clearly. I also update the summary comment to say that an unparsable port is refused. A test should enter a non-numeric port and check that no exception escapes and that sddvzuser.xml stays unchanged.